In the level-parting code, the texture-editing loops skip the last row and column of pixels whenever the working area runs past the texture's edge. Cuts and fills that touch the right or top edge therefore leave a one-pixel strip untouched. Separately, the perpendicular from the grinder's centre to the cut line gets a wrong y coordinate, so the grinder is placed off the line. Both should be correct.

Both texture passes clamp the start bounds to zero. When finishX or finishY is larger than texture.width or texture.height, they are set to width − 1 or height − 1. The loops that follow run with an exclusive bound (i < finishX). As a result the last valid index, width − 1, is never visited once the clamp applies. The nearby comment even describes this skip as if it were intended. The right clamp is to the size itself, since the exclusive bound already keeps indices in range. I'm changing the two places the same way and rewriting the comment to match. Starts below zero are still clamped to zero, and a finish that is already within bounds is still left alone.

In the perpendicular calculation, result.x is computed from the click position, k3 and b. Then result.y is taken as k3 * f.x + b, which evaluates the line at f's x and not at the foot of the perpendicular. It should use result.x so that the point lies on the line. A test should check that a fill reaching past the texture edge also writes the final column and row. It should also check that the perpendicular foot satisfies y = k3·x + b.